The contact details tests call the view model's commands directly. They execute the item-selected command and the phone and email long-press commands themselves, and they only check the activity URL string. So they would still pass if the page's rows were never wired to those commands, if the activity web view never loaded the page with the user's token, or if back did not return to the details page. The tests should drive the details page as a user does, with real taps and long presses on the rows, including the street address. They should confirm that the activity page loads with the token and that back returns to details.

Today the tests in ContactDetailsTests work one layer too high. The activity test runs details.DisplayItemSelected.Execute, off the main thread, and then asserts that ContactActivityDetailUrl contains the encoded contact and activity ids. The copy test queues the answer "Copy", calls ShowPhoneLongPressMenu.Execute with the number, and checks the clipboard and the toast. The call and email theory picks ShowPhoneLongPressMenu or ShowEmailLongPressMenu by hand. None of them touches the page, so a missing binding, a broken gesture renderer, or a web view that loads the wrong address would not be caught.

The fix is to go through the native views. With the MultiGestureViewRenderer and the HybridWebViewRenderer in place, a tap on a row's native view runs TapCommand and a long press runs LongPressCommand. I add a small AppRun.NativeView helper that takes a Forms element and returns its renderer's view, walking up through parents until it finds one that has a renderer. The tests then find a row by x:Name through FindByName, fall back to run.Find by automation id, and call PerformClick or PerformLongClick on the main thread through AppRun.OnMain. I keep the row commands out of the tests, because invoking them directly is what hid the wiring before.

For the activity, I run the item-selected command for the first item on the main thread, wait for ContactActivityDetailPage, then take the WebView that is the first child of the renderer view behind "hybridActivityWebView". The renderer may load the address before the token arrives and then load it again once OAuth2Token is set. So I do not check the first load. I wait until one of the loaded URLs carries the CoConMobileAuthToken header, then assert that the web view's Url equals the view model's URL and still holds the encoded ids. After that I press back on the activity and wait for ContactDetailsPage, so the test name gains "AndBackReturns".

Tap and long-press copy become one theory over three rows: phone1Display to tel:, primaryEmailAction to mailto:, and streetAddressDisplay to a geo: query. The address row had no coverage before. Clicks and long clicks may be handled after the call returns, so I wait with AppRun.Until on the launcher count and then on the toast count before asserting. The clipboard check uses StartsWith, probably because the copied address can carry more than the street line. The toast must still contain the copied text, and exactly one launch must follow the tap. The Call and Email menu answers get their own theory that long-presses the same phone and email rows and waits for a launch.

One edge case matters here. The gesture renderer marks a long press as handled only when LongPressCommand is bound and can execute. If a row's long press is unbound, the press falls through and no menu appears, and the test then fails in Until with its label rather than hanging. The queued "Copy" or "Call" answer must be enqueued before the long press, or the dialog would take no answer. A row whose own view has no renderer still resolves through the parent walk, though whether each named row sits on the view that owns the gestures needs a check against the page XAML.

The support page tests in Settings get the same treatment: clicks on usCanadaAction and emailAction, and long presses on ukPhoneAction and australiaPhoneAction, with waits for the toast and for the menu's answer to be used. The tests should pin down the launched URI prefix for each row, the clipboard and toast contents after a copy, the token header on the activity load, and the return to the details page on back.